The browse view that loads an encryption key file keeps its single key management view in a field called as if it were the application's main form. Its close handler and its doc comments repeat that name, and the folder scan names its directory object as if it held images. Readers reasonably assume the wrong thing about what these objects are. I want these names to say what they hold: the key management view that the browse view hands off to, and the folder being scanned. Behaviour must stay exactly as it is today.

BrowseForEncryptionKeyFile holds one KeyManagementControl, creates it when it is constructed, and subscribes to its closeEKFEventHandler in the constructor. When a file is picked, the browse view hands the file path to that control with initFileParam, deletes the file, calls initControl on the control with the parent's client rectangle, and clears m_isTopUI. From then on, initControl, resizeControl and saveData forward to the control. initControl also calls initStep first. The close event brings the browse view back. The field holding this control is named m_mainForm, though it is neither a form nor the main window. It is a subordinate key view. The folder scan also names its DirectoryInfo imageInfo, which has nothing to do with images.

This is a naming problem, not a logic one. The misleading names mostly cost readers time. The doc comment on m_isTopUI says the work passes to m_mainForm, which suggests the calls climb back up to a top-level form. In fact they go down to a child view. I will rename the field to m_keyView, which matches its own doc comment's wording, "key management view". I will rename the handler to m_keyView_closeEKFEventHandler so it follows the field_event convention the code already uses, and rename imageInfo to folderInfo to match folderPath. A broader rename, such as of KeyManagementControl or the closeEKF names, would reach into other files. Those names are not misleading in the same way, so I am leaving them alone.

Every use has to move together: the field declaration, the doc comment on m_isTopUI, the delegate subscription and the handler method, both initFileParam/initControl branches, the initStep and resizeControl forwarding in initControl, the forwarding in resizeControl, and saveData. The field and handler have no access modifier, so they are private. Even so, I should search the project for m_mainForm to be sure nothing else, such as designer code, refers to them by name. The local in the folder scan is confined to that method, so renaming it is contained.

I am keeping the order of operations exactly as it is. initFileParam still runs before File.Delete, and m_isTopUI is still cleared only after initControl. The handler still resets the flag before calling initControl. The existing comments depend on that ordering, and this work is not the place to change it.

A test should show behaviour is unchanged. The project must build. After a file is chosen, resizeControl and saveData must reach the key view while m_isTopUI is false. When the key view raises its close event, the browse view must come back and handle layout itself. A search should confirm that no reference to the old names remains.